The JSON wrapper classes (GenericPvP, GenericTroops, GenericWeapon and the rest of the Generic* family) all keep their backing dictionary in an inherited field called `dvd`. The name says nothing about what it holds, and the doc comment on GenericPvP has to explain it. Anyone reading or adding a wrapper has to look up the base class to learn what `dvd` is. The field should get a plain, self-describing name, `dictionary`, which subclass authors will assign directly. Wrapper behaviour must not change: each wrapper still keeps the same dictionary it was given and reads from it on every access.

Every Generic* wrapper in this file has the same one-line constructor: it takes a `Dic` and assigns it to `dvd`, a member inherited from `JSONSupport`. The doc comment on GenericPvP says the constructor keeps the dictionary and that every property reads from it on each access, so changes made to that dictionary later show up through the wrapper. I am keeping that contract exactly. The only problem is the identifier: `dvd` is opaque, and the comment has to name it just to make sense.

I am renaming the field to `dictionary`. It says what the field holds, and it reads naturally in the existing comment ("keeps the dictionary it is given in dictionary"). The code itself suggests another option: give `JSONSupport` a constructor that takes the `Dic` and have every subclass chain to it with `base(a)`. That would remove the repeated assignment, but it changes how each class is built. It also needs a look at whether `JSONSupport` has a parameterless constructor that other code relies on. That is a separate refactor. Here I want a pure rename, with each wrapper body still holding a single assignment to the new name.

The work in this file is mechanical but has to be complete. Every wrapper constructor gets the new name: the list containers, their item types, GenericLoginBonus, GenericConsecutiveListItem, GenericProfile, GenericInfo, GenericFeed, the offense and defense party types, GenericSlot, GenericDialog, GenericAchievement, GenericExplore and the others. GenericSetting is indented differently and uses a single space before the `=` instead of a tab, so a pattern-based replace could miss it. I will check it by hand, keep its formatting, and change only the name. The GenericPvP doc comment also needs updating so it names the new field instead of `dvd`.

The property getters in these classes probably read the dictionary through helper methods on `JSONSupport` rather than touching `dvd` directly. I will check that in each getter body, since any direct use of the old name there has to change too. Outside this file, the declaration in `JSONSupport` has to be renamed, along with any helpers that read it. Any other subclasses elsewhere in the project and any code that reaches into the field from outside also need a look. A search for `dvd` across the project should turn up every remaining use. It needs a careful read, though, because such a short token could also appear inside unrelated words or strings.

The field stays a reference to the caller's dictionary, not a copy. So the behaviour the comment describes carries over unchanged: if the caller mutates the dictionary after building a wrapper, the next property read sees the new value. A null dictionary is handled exactly as before, whatever that is, because the assignment itself does not change. The name `dictionary` matches no type or keyword in C#, so it should not clash. Still, any subclass that already declares a local or member called `dictionary` would now shadow the base field, and that is worth a quick search.

For tests, the first bar is that the project compiles with no leftover reference to the old name. Beyond that, a test should pin down the documented contract using one or two wrappers, for example GenericPvP and a list-item type. Build a `Dic`, wrap it, and read a property. Then change the underlying dictionary and confirm the wrapper returns the updated value. That shows the rename did not accidentally introduce a copy.